In the GuiGarrison class, two nearby getters each fetch the alliance repository into a local just called `service`. The name says nothing about what the object is, and it reads poorly next to other services in the class. Please give the local a descriptive name in both places so the alliance lookup is clear at a glance. Behaviour must not change.

Two members of GuiGarrison, starting around lines 396 and 425, share the same logic. After an early return of 1, each asks Cyrotor.Unity.Framework.Services.GetService for an IAllianceRepositoryService and stores it in a local named `service`. It then calls FindAllianceOf(Gui.PlayerEmpire) and returns 1 if the alliance exists and contains this.Empire. The generic name hides which service is in play, so I'm renaming it to allianceRepositoryService, which matches its type.

I'm only renaming, not pulling the shared lookup into a helper. Extracting it would change how the code is structured, and the request is just about readability. The new name is local to each block, but I still need to check it doesn't shadow or clash with a field or another local in the same scope. The null check, the Contains call and the returned values all stay as they are. No test needs to change beyond the code still compiling and both getters returning the same values.